Each report generator keeps its own private names for the same layout settings: page width, page length, and the counter that marks the first call. The same idea is spelled differently in every file. Because of this, the separator rules, the page-break points and the one-time printer start-up can drift apart between reports, and a change to page size has to be repeated in many places. All reports should read these values from one shared place. Separators, page breaks and start-up output should then follow a single configured width and length.

In this report, the first-call check tests PageNo against -1. When it matches, it sets PageNo to 0, resets lineCount and writes the start-up lines once. The newer-format separators are "Bill" left- or right-padded with underscores to ClientCodelength + 13 + 15. The old DOS format stays at a fixed 104. Every page-break test has the form lineCount plus some reserve being greater than temppcounter. The summary-section test reserves 10 + 5 lines unless PageSkip is set, and also requires nholdBoid == ClientBoid. Summary rows reserve 5. The trailing T block reserves 2 + 5. CheckBillPageBreak takes its reserve from its caller.

The other report files do the same things under different names. They use w, DocumentWidth, recordswidth, descriptionWidth and nNameLength for width, and linePosition for the first-call sentinel. Nothing ties these together, so one report can be configured with a width or length the others do not see.

I intend to point every use at the shared page width and page length fields, and at the shared first-call counter. That counter's name is unclear, but it is the one the other reports are moving to. Another option is to keep ClientCodelength and temppcounter as locals and copy the shared values into them. That keeps two sources of truth per file and still leaves a place to forget the copy. So I am replacing the references directly and leaving the arithmetic alone. The + 13 + 15 offsets, the > comparisons and the line reserves stay exactly as they are, so the output for a given width and length does not change.

Edge cases follow from the arithmetic. PadLeft and PadRight never shorten text, so if the page width is very small, "Bill" still prints at its own length. The comment example becomes width 16 giving 44, which is 40 underscores. The 44 and the 40 stay correct because only the name changes. The page-break boundary is strict. When lineCount plus the reserve equals the page length, no break happens, and one line more forces PrintFooter and a reprinted header. The sentinel now lives in shared state, so I need to check where it is set back to -1 between runs. If nothing resets it, a second report on the same buffer would skip its printer start-up strings. That may be intended, as the other file's comment suggests, but I should confirm it.

Beyond this file, I need to check where ClientCodelength, temppcounter and PageNo were declared and assigned. Those spots should be removed, or checked for other readers, so that no stale field keeps a different value. The other generators need the same rename, and their comments must name the shared width so the documented lengths stay true.

A test should pin several things. The newer-format separator is exactly page width + 28 characters, with "Bill" at the right edge for padLeft and at the left edge otherwise. The old DOS format is 104 characters. Page breaks fire only when lineCount plus the reserve exceeds the page length, and not when it equals it. The start-up lines are written once per sentinel cycle, with lineCount reset to 0 at that point.